A genotype saved with GetXML cannot be loaded back with LoadFromXML. A network that has any node fails with the exception "Missing row numbers!", and connections cannot find their nodes. This breaks the element form that SavePopulation writes and LoadPopulation reads, so saved populations cannot be restored. Node rows are also never written. Numbers are parsed with the current culture, so a file written on one machine can be misread on another, for example under German settings.

The goal is that every network, node and connection loads back exactly as it was saved, with the same row, TimelessID and pitch purpose, under any culture.

Right now the loader walks every "network" element and builds a GenotypeNetwork from its type and id. When it meets the first "node" element it throws "Missing row numbers!" without doing anything else. GetXML always writes a nodes wrapper, so a load only gets past that point for a network with no nodes. In that case NodesList stays empty, and the connection loop then fails in First(), because no node matches the input or output id. The cause is plain: GetXML writes id, type, activationType, TimelessID and pitchNodePurpose for each node but no row. The NodeGene constructor needs a row, so the loader had nothing to build a node from.

The fix has two halves that must stay in step. GetXML writes a "Row" attribute on each node. LoadFromXML then builds a NodeGene from id, type, activationType and Row, sets TimelessID and PitchNodePurpose from their attributes, and adds the node to gn.NodesList before the connection loop runs. I could instead leave the rows out and work them out from the graph after loading. That would be guesswork, and it might not reproduce the saved values, while the node-comparison test checks NodeType, Row, TimelessID and PitchNodePurpose exactly. Writing the row out is the honest round-trip. I also fix the header comment on GetXML, which says node rows are not written. It should now say only that fitness is missing.

Culture is the second trap. XAttribute formats a double with invariant rules, using "." as the decimal separator. The reads use double.Parse, which follows the current culture. Under de-DE that would misread "0.5" as a weight, and the same goes for the creationTime attribute. I switch those reads, and the new Row read, to XmlConvert.ToDouble, which matches how the attributes were written. Integer and enum parsing does not depend on culture in this way, so I leave those calls alone.

For edge cases, files written before this change have no Row attribute, and they still won't load. Reading Row with no attribute present would probably give a null-reference error rather than the old message. I accept that, because those files never loaded anyway. The Descendants("node") search also needs a look: it only works while nodes sit under their own network element, which is how GetXML writes them. LoadPopulation reads this element form too. Its root lookup needs to match the "population" element that SavePopulation writes, or First still throws before any genotype is reached.

The test should round-trip a genotype with at least two networks through GetXML and LoadFromXML while CurrentCulture is de-DE. It should check that the network types match in order. For each network it should check that the connection snapshot is the same and that every node has the same NodeType, Row, TimelessID and PitchNodePurpose. Running the existing ReadXml round-trip beside it in the same loop keeps both forms held to one standard.